The main data class for the desktop app is still a generic partial "data object" in the Models namespace, even though it now works as the view model for congregation data. Its parts are cluttered: the assignments, duties, local needs and CLM files each carry their own collection properties, load routines and one-off "force save" helpers. The class should become a sealed congregation-data view model, and the per-area parts should hold only their add, update, delete and clear logic. Saving, timestamp and deletion behaviour must stay exactly as it is now.

Today every part of the partial class declares itself as NWSDataObject inside a NWS_Desktop.Models namespace block. The assignments and duties part holds the add, update and delete logic. It also holds the Duties collection property, the DutiesList projection that filters out deleted entries, and LoadDuties. LoadDuties drops expired duties, writes a log entry for each one and schedules a save. It also has SaveAssignments, which sets _savingAssignments and restarts the save timer without touching timestamps. Its remarks say the main view model calls it when assignments are imported. The other parts follow the same pattern. The duty logic part has SaveDuties, DutyNames and GetDutyName. The local needs part has LocalNeeds, LocalNeedsList and LoadLocalNeeds. The CLM part has CLMAssignments and CLMAssignmentsList.

I have to rename the type in every part at the same time. A partial class only merges parts that share a name, so a part left behind would become a separate type that no longer sees the shared fields. Sealed is different: declaring it on one part seals the whole class, but I declare it on each part so the parts read consistently, and I still need to check that nothing derives from the class. Once the namespace block is gone, the parts that use model types need a using for NWS_Desktop.Models. Every place that names the old type also has to be found and updated.

The backing fields move with the restructuring, so each setter has to follow. The assignment save flag, the duty save flag, the CLM schedule save flag and the duty property-changed handler each get a new name. The names I am given for them (FlagState25, FlagState26, FlagState21, PropertyChangeHandler28) do not say what they mean, and it is unclear why they look that way. I will use them as given but check that each maps to the same field the old name did. Mixing up the assignment and duty flags would save the wrong file. The order matters too: the flag is set before StartResetSaveTimer so that the pending save includes the data, and that order must stay.

Removing the collection properties and loaders from these files is only safe if they still exist somewhere in the class. AddUpdateDuty, DeleteDuty and the clear methods still touch Duties and raise change notifications for DutiesList, Assignments and AssignmentsList. The declarations of Duties, LocalNeeds, CLMAssignments and the Load methods must therefore live in another part, probably the one that gathers the fields. That needs a look. The startup code that calls LoadDuties and LoadLocalNeeds has to keep working unchanged. The import path that called SaveAssignments, and whatever called SaveDuties, need a replacement that also sets the flag without changing timestamps.

Edge cases worth keeping in mind:
- An expired item found on load is skipped and still triggers a save, so the stored file loses it.
- A deleted duty or assignment is marked rather than removed, so the deletion can still be shared.
- The list properties rebuild a filtered copy on every read, so edits to a returned list never reach the underlying collection.
- GetDutyName maps the paired position types to one shared name, including P1 to P4 for Duty4. Wherever it ends up, that mapping must be kept as it is.

A test should check that adding, updating and deleting a duty or assignment sets the right save flag and restarts the timer. It should also check that a deleted item stays in the full collection but drops out of the filtered list. Loading a file with an expired duty or local need should leave it out of the collection and schedule a save. An import should trigger a save without moving any timestamps. Finally, a compile-level check should confirm that no part of the old type name is left anywhere.